The invoice-line code in this form is hard to read because several locals have meaningless names: a running total called num, result flags called flag, and new-line indexes called num3 or num5. The comments explaining the proportional price scaling even refer to "num", which tells a reader nothing. Please rename these locals so each name says what the value is, in the same Hungarian-style prefixes the rest of the class uses, and keep the comments in step. Behaviour must stay exactly the same. This is a readability cleanup that makes later review and debugging of the price-splitting logic easier.

The class already follows a clear naming habit: decimals start with c (cPrice, cBalance, cExchangeRate), booleans with b (bActive), integers with i (iCurrency, iLineCounter). A handful of locals break that habit. In the proportional-scaling routine the accumulator of active line prices, each converted into iCurrency, is called num. In Load_Inv100Vat, Load_DownPaymentOnly and LoadInvoiceLines_ByRes_2 the success result is called flag, and the pre-incremented line counter is called num3 in two places and num5 in one. None of these names says anything. The comments are worse, since they reason in terms of "num", as in "any active line therefore means num > 0" and "360 at a rate of 3.6 counts as 100 toward num".

I'll give each one a name that says what it holds and follows the local prefixes. The accumulator becomes cActiveTotal, because it is the total of active lines in the target currency. The three result flags become bRes, all with the same name because they play the same role. The counter copies become iNewLine, since each one is the index of the line about to be created. I'm using one name for each role across the methods instead of keeping separate numbered names, because nothing ties num3 or num5 to the method it lives in. The matching names make it plain that all three loaders use the same increment-then-LoadNewLine(value + 1) pattern, which the comments already call out.

I'll also change the initialiser from new decimal() to decimal.Zero. Both give zero, and decimal.Zero matches the uses of decimal.Zero and decimal.One already in the same routine. The comments are reworded to use cActiveTotal and rewrapped to fit, and their content stays as it is. The worked examples still hold: lines of 100 and 300 with a cBalance of 200 give a total of 400 and become 50 and 150. A foreign 360 at a rate of 3.6 still adds 100.

All of these are locals inside single methods, so nothing outside the file can depend on them. I still need to check that each new name doesn't clash with an existing local or field in its scope. In LoadInvoiceLines_ByRes_2 the loop variable is line, and iNewLine is declared inside the foreach body, so it is fresh on each pass. In the two Load_ methods a separate local named line is declared right after the counter step. In the catch blocks the assignment to the flag and the return go through unchanged, only renamed. Load_Inv100Vat returns from inside both the try and the catch, while the other two return after the try/catch. I'm not changing that shape. Every read and write of the old names has to be renamed, including the return in the try path of Load_Inv100Vat, or the build breaks. The compiler will catch any I miss.

Behaviour, evaluation order and arithmetic stay the same. The division by the total still relies on the first pass having switched off non-positive and inactive lines, so the second pass never divides by zero. I am not touching that guard.

Since nothing observable changes, no new test is strictly needed. If the scaling routine has a test, it should still pass without edits. If it doesn't, it's worth adding one that pins down the two examples from the comments: 100 and 300 scaled to a 200 balance give 50 and 150, and a foreign line at rate 3.6 is converted, scaled and converted back correctly. That protects the logic these comments describe.